Today a contract type value object carries only its name, key and sort order. The admin tool cannot show or edit which user groups a type belongs to, with their validity and edit ranges, or whether the type is for institutions and/or persons. It also cannot flag a type that has pending request changes. The type object needs to carry this data so screens can display and edit it. Copies must keep it too.

COTypeVO now holds Name, Key and Sorder as synchronized properties, plus a copy method that builds a new instance and carries over those fields and Exists. The related data lives in separate value objects for group assignments and for the institution/person detail. The type has no place to hold them, so a grid or edit form cannot bind to them. I want the type to own a list of COTypeAssignmentVO, a COTypeDetailVO, an IsRequestObject flag and a display-only UserGroupsDescription string. I leave all four without the Synchronization attribute, because each is either a separate entity with its own identity or derived for display. Marking them would probably make request/sync treat them as fields of the type itself.

For Assignments I use a lazily created list, the same pattern COTemplateVO uses, so callers never see null and a setter can still replace it. In the copy method the assignment list must be a new list, so edits to the copy's collection don't leak into the original. The assignment items and Detail stay shared references; I should check that callers do not mutate them on a copy. Whoever loads types, probably the BO/DAO layer, still has to fill these properties. A test should check that a copy has equal but distinct Assignments lists. It should also check that the getter on a fresh instance returns an empty list.